The button control keeps the delegate behind its ButtonClick event in a field named just `g`. That name says nothing about its purpose and makes the add/remove accessors and the raise site hard to read. The backing field should have a descriptive name. Behaviour must not change.

The control stores subscribers for its ButtonClick event in a private System.EventHandler field called `g`. It is used in three places. The add accessor combines into it under lock(this), the remove accessor subtracts from it under the same lock, and the handler raises it only when bCapture is true and the delegate is non-null. The single letter is unclear, and it sits next to readable names such as buttonType, buttonState and bCapture. Renaming it to buttonClick ties it visibly to the event it backs.

This is a pure rename. The locking, the null check and the bCapture guard stay exactly as they are. The invocation still passes `this` and a new EventArgs. The field is private, so any other references inside this class probably need checking too. Nothing outside the class should break. A test should confirm that a subscribed handler fires once when bCapture is set, and that it does not fire after removal or when capture was cleared on leave.